CallBackManager exposes more public surface than it needs: callers can read the owner control directly and can call RenderResponse themselves, bypassing the render delegate the manager installs on the page. The public API should be narrowed so the response is written only through the manager's own callback path.

Right now CallBackManager publishes an Owner property that just returns the private owner field, and a public RenderResponse(TextWriter) that writes every fragment of the owner's response. But the manager already wires rendering itself: it calls page.SetRenderMethodDelegate with a delegate that invokes RenderResponse(writer). Leaving RenderResponse public invites a second, out-of-band render that skips whatever setup the manager does first. The same goes for Owner, which leaks the control the manager guards. Making RenderResponse private and deleting Owner keeps the manager as the single entry point. Marking them internal would also work, but other types in the assembly could then still call them, and nothing requires that.

Before removing Owner I need to search the rest of the project for callers and move them to the context or the control itself. Any external use of RenderResponse also has to go. A test should confirm a callback still renders all fragments through the page delegate. It should also check that the code still builds without the two public members.